In the Stage 15 player scene, the backyard has no electronic lock to tap, so BaseGameManager.UpElectronicLock can never be reached. The map's 自宅, 学校, ネットカフェ and 公園 icons also go nowhere, because there is no view behind them. The stage should offer the lock in the backyard and give each of those icons a place to go, even an empty one, so the stage can be played through like the other stages.

Today Stage15 builds the stepladder, the containers, the nest, Kiyonaga and Terado in one place, a container in the parking lot, and the backyard with its container and the cardboard that slides 1.5 units to the right when tapped. Nothing in the backyard calls manager.UpElectronicLock. No location is registered for home, school, the net café or the park, so those map icons have no view to lead to. I want to fill these gaps the way the sibling stages do. I'll add an ElectronicLock stage object to the backyard and wire its upevent to UpElectronicLock. Then I'll register ui.Location for 自宅/リビング, 学校/校門前, ネットカフェ/ドリンクバー and 公園/入口. Those views stay empty here, unlike Stage 11, where the park entrance holds Wood and Ienashi.

Where the lock goes matters. The cardboard's tween moves it from its start to start plus 1.5 in x. I'll place the lock at 0, 1.5, above the container and the cardboard and clear of that path, so a tap on one never hits the other. The summary comment needs updating too: it should describe the lock, note that the other map views are empty, and add ElectronicLock to the ButtonUp commands. A test should check three things. ElectronicLock's ButtonUp reaches UpElectronicLock, and tapping the cardboard still works once it has slid. Each of the four map icons should move to a view with the expected name.